The formula-field setup (LL_Define_Fields) and the refresh of the ERP field list (Feldzuweisungsliste_BP_aktualisieren) run their Firebird queries on the shared connections without regard to other work. If another process, for example the order sync, is already running a query on the same connection, these queries start anyway and can collide with it. They should wait until the connection is free, hold it for the duration of their query, and release it afterwards even when the query fails. That is how the other database helpers already behave.

At present LL_Define_Fields fills its table with Adapter.Fill on an FbCommand bound to FB_Tabellen. Feldzuweisungsliste_BP_aktualisieren does the same in two places. It runs ExecuteScalar to look up an existing ID in Feldzuweisungen, and it runs Adapter.Fill to load the visible assignments for a target table. None of these calls looks at FB_EXECUTE. The description of the mdlFBDatenbank helpers says they wait up to 500 × 10 ms for that flag to clear, set it during the query, and reset it afterwards. Our calls skip that protocol, so they can run at the same moment as another flow's query on the same shared connection. That overlap is the cause of the problem.

Copying the wait/set/reset block into each call site would work, but it would be repeated for every read, and a plain reset after the call would leave FB_EXECUTE stuck at True whenever the query throws. I'd rather add a small generic helper in this module, FBMitExecuteSperre(Of T), which takes a Func(Of T). It loops while FB_EXECUTE is set and the counter is below 500, sleeping 10 ms each time. It then sets the flag, runs the query, and clears the flag in a Finally block. Because the helper is generic, Fill can pass back its Integer and ExecuteScalar its Object with no change to the surrounding code, including the LongNotDBnull wrapping. One edge case matters: after the 500 tries the helper goes ahead anyway, just as the description says the existing helpers do, so a stuck flag delays the query but never blocks it forever. The flag is a plain boolean, not a real lock, and I am not making that any stricter here.

The insert that follows the ID lookup is not wrapped in this step. Whether it needs the same treatment is a follow-up question. The Fill in mdlBPKonstVorgang on FB_CON_byzo has the same gap, and the helper is Public, so that call can use it too.

The test should set FB_EXECUTE to True and start each of the two entry points in a Task. After a sleep shorter than the 5-second timeout, it should assert that the task has not completed. It should then clear the flag and assert that the task finishes within a generous timeout. Finally it should assert that FB_EXECUTE is False again, which confirms the helper releases the flag afterwards.